The GameManager field that holds the chosen flavour is spelled `i_isFalavourSelect`. Every place that reads or writes it repeats the typo: the selection scene, the cooking scene and the tests. The name should be spelled correctly as "Flavour" so the code is easier to read and search. Behaviour should not change.

`GameManager` has a public int, `i_isFalavourSelect`, next to `i_isBowlSelect` and `i_isForkSelect`. `SelectionScene.ChooseFlavou` writes it and logs it. `SceneOne` reads it: 0 keeps the default pack sprite, 1 to 4 pick "Flavour0NN", and any other value also leaves the default. The misspelling is only in the identifier. I am renaming it to `i_isFlavourSelect` and leaving the logic alone.

It is a public field, so every reference has to change in the same step or the build fails. That means the declaration, both lines in `ChooseFlavou`, both the `if` and `switch` in `SceneOne`, and three places in these tests: the assertion after choosing flavour 3, the loop over 1 to 4, and the default-branch test that sets 0. Other typos such as `ChooseFlavou` and the log text are out of scope here. I'm also keeping the string "send Selection ChooseFlavou 3" as it is, because it names the method. The existing tests, once renamed, should still pass unchanged. That pins down that the value flow and the sprite choice behave exactly as before. I should probably search the project for any other users of the old name, such as other scripts or serialized data.